The snapshot audit code uses enum member names that no longer match the shared enums. Examples are ObjectType.Feature for farm features and ChangeType.Add. The code needs to compile against the current names so that farm feature snapshots keep being typed and labelled correctly.

When this builder reports farm feature changes, it passes ObjectType.Feature to _builder.GetChanges. When it attaches the solution deployment state, it checks whether snapshotChange.ChangeType differs from ChangeType.Add. The comment says the state belongs on every change except Add. The enums these values come from now use ObjectType.FarmFeature and ChangeType.Added. Related snapshot code is moving to the same vocabulary: Modified instead of Changed, Server, Service, SiteCollection and the policy types. So the old names here no longer line up.

I am renaming to match and leaving the logic alone. The condition stays "not Added", so the data-not-null guard still applies, and the old value is still preferred over the new one. I am not adding aliases to the enums, because that would keep two names for one meaning. I still need to check any other uses of the old names. A test should confirm that farm feature changes come out as FarmFeature. It should also confirm that the deployment state appears on Removed and Modified records but not on Added ones.